The shareholder account picker for an account on a market leaves out control accounts. Because of that, users cannot see or select a control-account shareholder entry even though it belongs to the account and the market. The list should show every shareholder account the account has on the current market, still ordered by MainFlag.

Today SetShareHolderList pulls CsrShareHolder entries from DataCoach and keeps those whose AccountID matches the account and whose Destination equals this.Market. It also drops any entry whose HoldeKind is HoldeKind.ControlAccount, then orders by MainFlag ascending. That extra filter is why control accounts never show up. The fix is to drop the HoldeKind condition and keep the account and market match and the MainFlag ordering exactly as they are. The summary comment should lose its note about leaving out control accounts. Related enum and filter adjustments are happening in other controls at the same time.

I would not add a new flag to switch control accounts on or off, because nothing here suggests callers need that choice. I still need to look at consumers of ShareHolderList. Code that picks a default, for example the first entry by MainFlag, could now land on a control account, so that should be checked. A test should cover an account holding a control-account shareholder on the market and show that it appears in the list. It should also show that entries for other accounts or other markets are still left out, and that the order still follows MainFlag.